Every fighter script has two coroutines called `yeah` and `yeahh` that put the animator back to an idle state 0.3 seconds after an attack. From those names alone nobody can tell what they do, or which one is for facing left and which for facing right. This makes the attack code hard to read and easy to wire up wrong, especially since some fighters swap which attack state means left and which means right. Please give both helpers names that say what they do, and use those names the same way in all fighter scripts. Gameplay behaviour must not change.

In this script, each attack branch picks a side from the facing flags. It takes mana, sets the animator `State` to 2 for left or 3 for right, starts a coroutine, and spawns a prefab: frogs, clones, a ball, or the reaper. The left branches start `yeah`. Its doc comment says it returns to State 1 after 0.3 s. The right branches start `yeahh`. Where its body appears in sibling scripts, it waits the same 0.3 s and sets State 0. So the two helpers mean "back to idle facing left" and "back to idle facing right". The names `yeah` and `yeahh` hide that meaning, and they differ by a single letter, which makes it easy to pair a branch with the wrong one.

The confusion is worse across the whole cast. In fighters like mifunesamuri, kagura and narutohokage, the left attack uses State 3 and the right uses State 2, the reverse of this script. The kagura comment already has to explain that `yeah` "still returns to 1". The helper follows the facing direction, not the attack state number. I want the name to say exactly that, so I'm going with `backtoidleleft` and `backtoidleright`.

I considered merging the two into one coroutine that takes the idle state as a parameter. It would remove the duplication, but it would change every signature and every call site in a less mechanical way. It would also still leave the caller to pick 0 or 1 by hand. Two clearly named helpers keep each call site obviously paired with its branch, and they keep this a pure rename. I'm also not changing the 0.3 s delay or the State values. That includes the known overlap where an earlier timer can end a newer animation early, which the doc comments here and in mitsuki describe. That overlap is a separate problem and deserves its own change, not one folded into a rename.

The rename has to reach every fighter, not only this one. That means mifunesamuri, kagura, mitsuki, narutohokage, chocho, kisame and the rest. Each declaration must change together with its `StartCoroutine` calls, and I'll update comments that mention the old name, like kagura's. Calls that pass the method directly will fail to compile if I miss one, which is useful. Anything that refers to the coroutine by string still needs a look, because it would fail silently at runtime. That covers string-based `StartCoroutine` calls and animation events set up in the editor. I'll search the scripts and animation assets for `yeah` before I finish.

Behaviour should be identical, so a test should check the contract the names now promise. After a left-facing attack, `State` should first be the attack value and then read 1 once 0.3 s has passed. After a right-facing attack, it should read 0. This should hold for a fighter using the 2/3 mapping and for one using the reversed 3/2 mapping. Mana should be taken and the prefab spawned exactly as before.